Equality on the raw-JSON model wrappers (such as ShaEsxDatapathMonitorConfig) ignores letter case, but their hash codes are case-sensitive. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree across these wrappers.

Right now `Equals(ShaEsxDatapathMonitorConfig)` compares `_jsonString` with `input.ToJson()` using `OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. The summary comment even says that equal wrappers can hash differently, so the Equals/GetHashCode contract is openly broken. JSON keys and string values are case-sensitive anyway, so ignoring case is also wrong on meaning. I could make the hash case-insensitive instead, for example with `StringComparer.OrdinalIgnoreCase.GetHashCode`. That would keep equality too loose, though, so I'll switch the comparison to `Ordinal`. That matches the existing hash and JSON semantics.

Once the comparison changes, the comment about ignoring case and the warning about mismatched hashes are obsolete. I'll remove them. I'll keep the note that whitespace and member order still make wrappers unequal. The same pattern shows up in the other wrapper models, so they get the same edit. A test should check that two wrappers differing only in case are no longer equal, and that identical text gives both equality and identical hash codes.